Clicking a bar should replace the chart's series with fresh data exactly once. Today the first click works, but each later click redoes the replacement several times, which wastes work and can break zoom and scroll behaviour. Every click should trigger exactly one replacement.

In MainPage, the method that rebuilds the chart (it sets the Y axis limits and step, turns off animations and configures zoom and scroll) also subscribes ChartArea_ItemClick to ChartArea.ItemClick. The constructor calls Rebind, and the click handler probably calls it again to load new data. Each rebind then attaches one more copy of the handler. After the first click there are two subscriptions, so the second click rebuilds the series twice, the third four times, and so on. The fix is to subscribe once in the constructor, after InitializeComponent, and to stop subscribing during the rebuild. I could instead unsubscribe before resubscribing, but the handler does not depend on anything the rebuild produces, so a single subscription in the constructor is simpler.

The existing test clicks only once, so it cannot catch the growing number of handlers. I am extending it to click twice. After each click it checks that the data instance has changed and still has 100 points. It also counts items added to SeriesMappings through CollectionChanged. The running total must equal the number of clicks, which pins down exactly one series mapping per click.